Filling in placeholders for a component's unset serialized fields asks for a placeholder on every public or [SerializeField] field, even fields that already hold a live value. It should only ask when the field is null or holds a destroyed Unity object, so the work and any side effects happen only where a placeholder is actually used.

In the loop over a component's fields, `Placeholder(f.FieldType, f.Name)` is evaluated before the value is checked, so it runs for every public or `[SerializeField]` field. The result is thrown away when the field already holds a live value. If `Placeholder` builds something, which probably means creating a GameObject or component for a reference type, the scene collects stray objects named after fields. Those can shadow real objects found by name or get in the way of the newer tests, such as the one that taps `btn_next` and expects st2 to load.

The fix is to swap the two operands of the `&&`, putting the null-or-destroyed test first so short-circuiting skips `Placeholder` for set fields. The branches taken stay the same. A null field whose placeholder is null still falls to the array branch, which fails on null, and a set array still reaches its per-element fill. A test should check that a field already assigned keeps its object and that no extra placeholder object appears in `Engine.Objects`.